On the transmitter module page, the temperature box never shows the temperature alarm state. The module builds its common-temperature variable without the extra values that carry thresholds and alarm status, so the page has nothing to read. The module also still uses the old parameter-model names (basic, basicWithNoThreshold, ctbInput, ctbOutput), which no longer match the shared model enum, and it reaches the table instance suffix in a way that differs from other modules. I want the temperature alarm to work and the module to build against the current names, with polling behaviour unchanged.

Today the constructor reads the shared `heCommonTemperature` bean from `wos4kpSnmp.pHash`. It resets `ParamMibOID` to `ParamOrignalOID`, then wraps the bean in a `VarSnmpVar` with the last argument `false`. The laser temperature, bias current, output power and TEC current in the output table are all built with `true` there. The page that shows this module's values now checks the temperature variable's `subSnmpVarS[6]` for an alarm state. That is the entry one before the channel field, so it is the temperature. With `false`, the temperature probably has no sub-variables at all, so the alarm check cannot work. I set that argument to `true` so the temperature gets the same threshold and alarm children as the other analogue readings. I keep the `ParamOrignalOID` reset so repeated construction does not stack suffixes onto the shared bean.

The second cause is the `ParamModel` enum. The members this file uses (`basic`, `basicWithNoThreshold`, `ctbInput`, `ctbOutput`) are being replaced. Other callers now use names like `BASIC` and `SilverStar`. I map them to `BASIC`, `OPTICMPNF`, `PORT_INFO` and `SLOTINFO`. In `getPmWithModelNumber`, only the `BASIC` case builds the major PDU and sends it. Every other model falls to `default` and rebuilds Pm from held values. So the renaming must keep `BASIC` as the only value that talks to the card. The tab switch must also keep the same shape: tab 0 and any unknown tab use `BASIC`, tab 1 uses the no-threshold replacement, and tab 2 makes two calls. I update the summary comment to name `BASIC`.

I could add a new enum member just for this module, or keep the old names as aliases. Both would work against the consolidation the other modules are doing. Picking from the existing names keeps one vocabulary for the whole project. Which name stands for "basic without threshold" or "input/output table" is somewhat arbitrary, because those models only ever reach `default` here. What matters is that they are not `BASIC`.

The table columns pass `WosBaseSnmp.oidEndChar` as the instance part. The sibling transmitter module and the new optical-switch class both use the unqualified `oidEndChar` inherited from the base class. I switch every input and output column to that form for consistency. The module index stays part of the column OID itself, so the walk still stays under this module. The value it resolves to probably does not change, but I still need to check whether it is static or per-instance on `WosBaseSnmp`.

Edge cases: the `-50`/`50` and `0`/`200` limits on the AGC offset and MGC attenuation columns stay as they are. The wavelength keeps its 0.01 scale with "F1". The scalar GET still aborts the whole poll on no reply. Turning on sub-variables for the temperature may add OIDs to what the major PDU or the variable resolves. I need to check that `AddNull(FullSnmpOid)` and the reply parsing still line up with index positions in `mjVariables`, and that the mapping of `majorVars` on the page still matches.

A test should confirm three things. The temperature entry in `mjVariables` has at least seven sub-variables, so index 6 exists. Only `ParamModel.BASIC` makes `getPmWithModelNumber` send a PDU, and the other three map to the no-send path. The tab-index switch returns results for 0, 1, 2 and an out-of-range value without sending for tabs 1 and 2. A build of every module that uses `ParamModel` will catch any leftover old names.